Importing a database left by the 2.x program (version 2.3.1 and onward) fails partway through the upgrade, so old invoices and their lines never arrive. The upgrade should run to the end and carry the invoices, their lines and payment data over intact.

The upgrade steps in this routine keep working through one connection, YhteysUusi. After each step they call Close and then Dispose, but the next step opens that same object again. The code calls YhteysUusi.Open and CreateCommand on it, and builds Komento3 over it. A SQLiteConnection that has been disposed probably cannot be reopened, so the first Open after a Dispose breaks the upgrade. I could create a fresh connection at each of these points instead. That does not fit here, because commands such as the date updates are created bound to YhteysUusi before it is closed and are run after it is reopened, as the comments say. Swapping in new objects would leave them tied to the old one. So Close alone is enough between steps, and I drop the four Dispose calls.

Whether the connection is released once the whole routine finishes still needs a look. A test should build a 2.3.1 database with several invoices, lines and a Finnish-form payment date, and answer the message boxes. It should then check that the import completes and that the invoices and lines are present afterwards.